The summary comment on `ConvertToDouble` has one line that runs well past the width of the lines around it, which makes it awkward to read and review. Rewrap it to match the neighbouring lines, keeping the wording and meaning exactly as they are.

The summary explains the parsing order. It tries the current culture first, without group separators. Then it tries fr-FR, then en-EN. It also notes that under fr-FR with NumberStyles.Any, "1.5" is not read as 1.5, and that total failure gives 0, which cannot be told apart from "0". The text is accurate. The problem is layout only: the line about en-EN carries "With NumberStyles.Any under" onto its end, so it is much longer than the first line. That overflow pushes the remaining lines out of step.

I move "With" to the end of the long line and start the next line with "NumberStyles.Any under fr-FR". The last sentence then reflows onto the final two lines. I keep every word and the sentence order unchanged, because readers rely on this comment to understand the zero-on-failure result. Nothing executable changes. The method body and its callers stay as they are, so no behaviour test applies. A build is enough to confirm the XML doc comment is still well formed.